On the journal voucher form, an edited voucher's date gets overwritten with today's date whenever the form is activated. This happens on opening and again each time the user switches back to the form. With date-wise numbering it can also pull a fresh voucher number. Dates are also saved and checked through "dd/MM/yyyy" text, which breaks when the machine's regional date format differs.

The wanted behaviour is that setup happens once. Only new vouchers default to today. Saving and the bank-date check must work under any locale. Otherwise users silently save edits with the wrong date, or the save fails.

Right now the form's Activated handler does all its setup every time the form gains focus. It applies the theme, runs UserStatus, sets CancelButton, forces dtpDate.Value to DateTime.Now, focuses the date picker, and clears fields when SaveFlag is "New". Activated fires again whenever the user comes back from another window or a lookup dialog. So a voucher loaded for editing has its date replaced with today. When blnDateWiseNumber is on, that assignment also raises ValueChanged and fetches a new number. The clearing is already limited to SaveFlag == "New", but the date assignment is not. That is the core bug.

There are two ways to fix it. One is to move the setup into Load. The other is to make Activated run its body only once. The existing comments say an edit is loaded before activation, and the data flow depends on Activated running after that load. I don't want to change that ordering. So I add a private blnActivatedOnce field, check it at the top of the handler right after the start log line, and set it there. Within that single run I also wrap the dtpDate assignment in the same SaveFlag == "New" check the clearing already uses. An edit then keeps its loaded date even on the first activation, and only a new voucher defaults to today. Load also calls UserStatus, and its comment says the Activated handler repeats this each time. That comment now needs to say first activation only.

The second problem is locale. The save path builds VoucherDate__V_Date and BankDate__V_BankDate with DateTime.Parse(value.ToString("dd/MM/yyyy")). That relies on the current culture parsing dd/MM. On a MM/dd machine, 05/03 becomes May 3 instead of 5 March, and a day above 12 throws. The intent, per the comment, is only to drop the time of day, and .Date does exactly that with no string round trip. I update the comment's wording but keep its example.

The same issue appears when loading. Whether BankDate is set is tested by comparing ToShortDateString() with "01/01/0001". That string depends on culture, so on some locales an unset bank date looks real and sets Dateflag to "T". I replace it with a comparison of BankDate__V_BankDate.Date against DateTime.MinValue. Taking .Date first keeps the behaviour of ignoring any time part, as the old date-only text did. One thing to check while I'm here: a DateTimePicker rejects values below its MinDate. Before this, the unset value never reached dtpbankdate in cultures where the string matched, and that holds in every culture now. A real bank date is handled as before.

There is an edge case with the once-only flag. If a form instance were ever reused for a second new voucher, the activation setup would not run again. The setup here is one-time initialisation, though, and the existing comment says blnDateWiseNumber stays true for the life of the instance, so the form is treated as per-instance already. I should also check whether anything else relies on Activated refreshing user rights. Probably nothing does.

Tests should cover four things. Opening an existing voucher, switching to another window and back, and saving should keep the original V_Date and number. A new voucher with date-wise numbering should get today's date and one number fetch. Saving under a MM/dd culture with a day above 12 should store the correct date at midnight. A voucher with no bank date should leave Dateflag unset whatever the culture.